Some names in the day-block code in Curve are misleading. Day hands back the moment the current day block began, which is the wake time: today's once it has passed, otherwise yesterday's. Yet the tuple element and the locals that hold it are called "bed start". At, IsAsleep and MinutesToBed all measure minutes from this point, and the name makes it look as if they count from bed time. The same names should say what the value is, wherever they appear, so that anyone reading the sleep and nudge timing logic isn't led astray. Behaviour must stay exactly the same.

Curve.Day gets today's wake and bed from s.TimesOn. If now is at or after today's wake, it returns that pair along with today.ToDateTime(wake). Otherwise it returns yesterday's pair and yesterday's wake as a DateTime. The doc comment already says this is "when that block began (its wake time)". The third tuple element is still named BedStart, though, and At, IsAsleep and MinutesToBed each put it in a local called bedStart. At, IsAsleep and MinutesToBed then compute now minus bedStart, compare the result with MinutesAfter(wake, bed), or check it against 24 hours. Read literally, that looks like time since bed, which would make the asleep test wrong. The arithmetic is correct. The name is the problem.

I'm renaming the element to DayStart and the locals to dayStart. That matches the "day block" wording the summaries already use. I considered "WakeStart", but the value marks the start of a block that runs through bed into night, and At treats anything 24 hours past it as night. DayStart describes that better. The element name is part of Day's public signature. Callers that deconstruct positionally keep compiling. Any code that reads .BedStart by name would break, so I need to search the project for that before finishing.

NudgeScheduler deconstructs Day into wakes, goesOff and day. Those names are unclear, and I'll rename them to wake and bed to match the Curve code. Its local "day" already reads well, so it stays. Nothing else in those call sites changes: left is still MinutesAfter minus elapsed minutes. In the same pass I'm also removing the bare 1700/6500 literals. Kelvin's Reference will be built from Max, and Schedule's validation will use Kelvin.Min and Kelvin.Max. Both of those depend on the constants equalling 6500 and 1700, which I still need to confirm, because the error message text keeps "1700–6500 K" hard-coded.

No behaviour changes, so the tests I have should pass as they are. A test worth having pins down that Day returns yesterday's wake as DayStart one minute before today's wake, and today's wake exactly at it. Those are the >= boundaries that IsAsleep and MinutesToBed depend on.